The message box screen exposes the event that fires when the player picks one of its entries under the generic name EventHandler. That is the name of a delegate type, not of an event, so every subscription reads as `messageBox.EventHandler += ...`. It says nothing about what happens, and it sits awkwardly beside `Cancelled`. The event should be named for what it signals, the player selecting an entry. Every screen that shows a "Continue" box and subscribes or unsubscribes its close handler should use the new name. Behaviour must stay exactly the same.

In this file, each error or notice path fetches the message box screen, clears its entries, adds a single "Continue" entry and updates the selection scales. It then subscribes `CloseMessageBox` to two events, the one called `EventHandler` and `Cancelled`. `CloseMessageBox` unsubscribes from both on the screen returned by `Game1.sInstance.GameState.GetMessageBoxScreen()`, calls `LoadGame()` and plays the MenuCancel sound. Either path, choosing Continue or cancelling, ends in the same handler.

The problem is the name. A member called `EventHandler` shadows the framework delegate type name, so readers can't tell what triggers it. It also gives no hint that it is the counterpart of `Cancelled`. Renaming it to `EntrySelected` states the trigger plainly and pairs well with `Cancelled`. I considered keeping the old member as an alias that forwards to the new one. I'm not doing that, because the old name is the thing being fixed and an alias would let it linger. A plain rename is also simpler than folding both events into one with an argument saying which action happened. That would change handler signatures everywhere for no gain, since these callers treat both outcomes identically.

The rename has to be total. A `+=` under the new name paired with a `-=` under the old one would not compile once the old member is gone. The risk is partial edits elsewhere. In this file the unsubscribe in `CloseMessageBox` and the five subscription sites all move together. The session join/search screens, the level-unlock and session-create screens, and the other screens using `FailedMessageBox` need the same treatment. I also need to rename the declaration and the raise site inside the message box screen class, and check any remaining screens that subscribe. Since the compiler rejects any leftover reference, a clean build is the main check that nothing was missed.

One edge case to keep intact: handlers unsubscribe from the shared message box instance that `GetMessageBoxScreen()` returns. If a `-=` were left on a different event than the matching `+=`, the handler would stay attached. It would then fire again the next time any screen reuses the box, calling `LoadGame()` unexpectedly. Keeping each `+=`/`-=` pair on the same renamed event avoids that.

A test should pin down that choosing the Continue entry raises `EntrySelected` exactly once and runs `CloseMessageBox`. Cancelling should still go through `Cancelled`. After either path, showing the message box again must not run the earlier handler a second time.